Removing an alarm zone or access code by its database Id leaves behind the partition links that the current context isn't already tracking. Updating a partition from a panel works against a copy whose children were never loaded. Both can leave the stored partition membership out of step with the panel. Removal by Id should drop all of the item's partition links, and partition updates should compare against the full existing state. The same holds for the sibling RENBELIX server implementation.

Right now the public `UpdateAlarmPartitionAsync` calls `GetAlarmPartitionAsync` without asking for children. Its own summary says the partition is looked up "without loading its children" before being handed to the private overload. Whatever that overload does with the partition's child collections, it sees them empty unless the context already tracks them. Results will depend on what happens to be in the change tracker, which is probably how duplicated or lost links appear. `RemoveAlarmZoneAsync(context, zoneId)` has the same weakness, and its comment admits it: links are not loaded, "so only links the context already tracks are cleared". The access-code removal by Id has the same query shape with no `PartitionAccessCodes` loaded.

The fix is to load what the later steps rely on. I pass `true` to `GetAlarmPartitionAsync` so the children come back with the partition. I add `Include(z => z.PartitionZones)` and `Include(z => z.PartitionAccessCodes)` to the two removal queries. I'd rather fetch these up front than make each clear step query the link tables itself, because the entity-based overloads already clear whatever hangs off the entity. Those doc comments need updating to match. The other server class has equivalent code paths and needs the same three changes.

A test should use a fresh context, so nothing is pre-tracked. It should remove a zone and an access code by Id and assert that no link rows referencing them remain. It should also update a partition that already has zones and codes and check that the links come out correct, with no duplicates.